In the startup wizard, pressing the system back key leaves things inconsistent. The fragment goes back a page, but the wizard's idea of the current page and its Back/Next buttons stay on the old page. On the first page, back pops to an empty container. Back should step through the wizard pages and keep the state and buttons in step with the page shown.

Right now every page change runs a Replace on StartupWizardView_FragmentContainer and always calls AddToBackStack, including for the very first page. The wizard's own Back and Next buttons set CurrentPage themselves. The system back key instead pops the support fragment back stack directly, so CurrentPage and the navigation state go stale. Because the first page also sits on the back stack, one back press from it pops to a blank container when it should leave the activity.

I will only add to the back stack when nextPageIndex is greater than 0. The first page then becomes the base, and back from it falls through to the activity's default behaviour. I will also subscribe to BackStackChanged in the setup next to the button handlers. The handler reads the fragment now in the container, stores it as CurrentPage, and calls RefreshWizardNavigation. Listening on the fragment manager covers both our own button-driven changes and the system pops with a single source of truth. The alternative of overriding OnBackPressed and mirroring the logic would duplicate that work.

The handler also fires after our own transactions, so RefreshWizardNavigation probably needs to handle being called twice. I still need to check that the OnBack path does not do its own pop and page tracking in a way that fights with this handler.

A test should check that system back from page two shows page one and updates the buttons, and that back on page one closes the wizard rather than blanking it.